On a phone, the full-screen chart has no trading panel for the symbol being charted. A user who sees a price level there has to leave the chart to buy, sell or place an order, and loses context. The symbol's trade panel, with its info and the same buy, sell and create-order actions offered elsewhere, should appear under the full-screen chart as the default bottom sheet whenever no other sheet is open. Closing the full-screen chart must release everything the panel started, so repeated opening does not leave live price or status subscriptions behind.

Today PhoneFullScreenChartViewModelFactory builds the full-screen view model from four things: a ChartViewModel sized Maximized, the navigation service, the favourite periods, and a ChartDrawingToolsPanelViewModel passed as the named drawingTools argument. The full-screen view model already has a symbol trade sheet slot, though its Dispose does not yet release SymbolTradeSheetViewModel. The factory, though, never supplies one, so the sheet area below the chart has nothing trade-related to show.

The factory is where the missing sheet belongs. It already builds the collaborators the screen needs, and it holds the symbol. I could have PhoneFullScreenChartViewModel construct the trade panel itself. That would pull a status factory, a trade command factory, the trading command service and the create-order factory into a view model that only arranges sheets and tool panels. Keeping construction in the factory leaves the view model depending only on IChartSymbolTradeSheetViewModel.

For the content I will reuse SymbolTradeWithInfoViewModel rather than writing a chart-specific panel. Users then get the same buttons and info as in the symbol screens. It needs a SymbolInfoViewModel, which in turn needs a heavy symbol status source from ISymbolStatusHeavyValueSourceFactory.Create(symbol). It also needs ITradeCommandFactory, ITradingCommandService, INavigationService and ICreateOrderViewModelFactory. I will add ISymbolStatusHeavyValueSourceFactory and those services other than INavigationService, which the factory already holds, to the factory's constructor and let the container inject them. Before relying on that, I still need to confirm that each of them is exported for the phone build. I pass false for the boolean flag of SymbolTradeWithInfoViewModel. What that flag controls is unclear from its name here, and I should check it against the other call sites.

The view model expects the sheet interface, so a thin ChartSymbolTradeSheetViewModel wraps the trade view model. It exposes the trade view model as ISymbolTradeWithInfoViewModel and implements IDisposable. Disposal is the main edge case. The heavy status source and the trade view model hold live subscriptions. The full-screen view model only disposes the sheet through an IDisposable check, so the wrapper has to forward Dispose. Otherwise every open and close of the full-screen chart leaks a status source. The wrapper casts back to the concrete SymbolTradeWithInfoViewModel to dispose it. That cast holds because its only constructor takes the concrete type. The wrapper is small, so I keep it next to the factory in a nested Sheet namespace and do not give it a file of its own.

A couple of neighbouring things come with this. In PhoneFullScreenChartViewModel, _selectedToolsPanel should start at SelectedToolsPanel.Main explicitly, so the panel state is clear when the trade sheet appears by default. The sheet is now passed positionally ahead of the named drawingTools argument. I need to check that the constructor's parameter order matches. I also need to check that other callers, such as a tablet factory or tests, still compile. A dialog fragment that rebinds on view-state restore should dispose its old binding behaviour first, so commands do not run twice.

A test should pin down several things. Create returns a full-screen view model whose trade sheet is present and wraps a trade view model for the requested symbol. Disposing the full-screen view model disposes that trade view model, and through it the status source. The drawing tools still arrive and behave as before. A second test can open and close the chart several times and assert that no status sources stay alive.